Several members of the report engine have names that say nothing, or say the wrong thing. The field collection is called RenderContext. The document holder's document is Document2. A flag named IsReady is actually true when pages must be regenerated. Data-source members are called f() and c_, and report properties such as the OnClose script sit behind names like LeftMarginValue. Every change near rendering, export or serialization is easy to get wrong because of this. I want each name to state what the member is or does, with no change in behaviour and no change to saved report files.

Right now the serialization helper writes and reads the "Fields" collection through rep.RenderContext. That member is really the report's field list, and it has nothing to do with render context. FieldList wraps a List<FieldBase> behind a property named b_. DocumentHolder keeps its document in Document2. It also has a bool IsReady, which the constructor and Reset() both set to true. The export code regenerates pages when IsReady is true and caps MaxPageNumber only when it is false. So the flag means the opposite of what it says. The calculated-field setters call DataSource.f(), and the collection's InsertItem, RemoveItem and SetItem call Owner.f(), to throw away cached link data. Nothing at those call sites tells a reader that.

The cause is purely about names. Report-level properties are mapped to backing members whose names belong to unrelated concepts. "MaxPages" goes through PageWidth, "OnOpen" through PageHeight, "GlobalScripts" through TitleValue, and the OnClose and OnError scripts through LeftMarginValue and BottomMarginValue. A reader who trusts those names will misread DoStartReport, DoEndReport and the error path.

I'll rename and not touch logic. Document2 becomes Document. f() becomes ReleaseLinkData(), and c_ becomes IsEmpty. RenderContext becomes FieldsList, and b_ becomes ItemList. The report backing members take the names of the properties they hold, such as DataSourceNameValue, MaxPagesValue, OnCloseValue, OnErrorValue, OnOpenValue and GlobalScriptsValue. The render-state holders get names that say what they hold: PaginatedState, NonPaginatedState and GeneratedState.

For IsReady I could keep the name and flip its value everywhere. That touches every condition and risks changing behaviour. Renaming it to IsStale keeps every true/false exactly where it is, and the name then agrees with what the code does: a new or reset holder is stale, so export generates pages into a fresh holder. Flipping the value instead would gain nothing. The cap condition !IsReady reads as !IsStale and has the same meaning. In PageLayoutState the field that holds layout.PageSize.Height is currently PageHeight, and it is caught up in the same renaming. It still needs a look to decide whether a height-specific name fits it better than the script-oriented one.

The edge case that matters most is persisted data. The string keys passed to RegisterProp and WriteCollection stay the same: "Fields", "DataSourceName", "MaxPages", "ExposeScriptObjects", "OnClose" and the rest. Only the C# members behind them change, so existing report files load unchanged. Default values also stay, such as 0 for MaxPages and false for ExposeScriptObjects. Every caller across the project has to move together, including the group-footer OnBeforeBuild loop, the parameter loop that calls ReleaseLinkData, the has-data check that uses DataSourceNameValue and IsEmpty, InternalRenderSubreport, RenderDocument and the export filter code. Reflection or string-based access to these members, if any, probably needs a search too.

Tests should pin down that behaviour is identical. A report saved before the rename should round-trip to the same XML. That includes fields of derived types written with full type names, and unknown field entries routed to ReadUnsupportedField. Export should still regenerate when the holder is stale. While paginated pages are current, export should cap at PaginatedState.Pages.Count, and otherwise leave MaxPageNumber null. Adding, removing or replacing a calculated field, or changing a field's type or expression, should still release the data source's link data.